The unit-job tests run on their own phone harness instead of the one the rest of the suite uses. These are the tests for opening and locking units, reading status, adjusting TX, BT modes, LEDs, DFU, test-lock, manufacturer test, the wizards and unit replacement. Keeping two harnesses means the same setup is kept up in two places and can drift, and a fix made in one is missed by the other. I want these tests to run on the common phone harness, with every test body and scenario kept as it is today.

Every test in this class is an expression-bodied fact that hands an async lambda to UnitJobsPhone.Run. The lambda gets a phone object and drives the app through it. Across the class that object is used for OpenAddress, Unit, App.Units, Tap of the various dashboard commands, the Answer hook with Adjust, LogIn with and without credentials, and the QrCodes queue. The tests lean only on that surface, not on anything peculiar to the harness type's name. That is why moving them onto the common harness can be an entry-point swap rather than a rewrite.

The need is maintenance. UnitJobsPhone is a second harness that does much the same job as the shared one. Its setup probably repeats the seeding of addresses and units that other test classes also rely on. Each duplicate is a chance for behaviour to diverge between suites. Folding these tests onto the shared Phone.Run leaves one place that builds the app, wires BluetoothAir peers and serves dialog answers.

I could keep UnitJobsPhone as a thin subclass or alias of the shared harness and leave this file alone. That would keep the extra name alive and invite unit-job-only tweaks to pile up there again. I prefer to call Phone.Run directly here and retire the special harness. Only the entry point changes in this class, and the test bodies stay byte-for-byte the same.

This works only if the shared harness offers everything the unit-job tests assumed, so other files need a look. Whatever UnitJobsPhone did beyond the common harness has to move into it or into the shared fixture data, probably with nothing lost. That may include extra helpers, registering unit peers with BluetoothAir, or seeding particular units and addresses. The data points the tests depend on are these:
- addresses opened with (300, 400), (300, 401) and (301, 405), and unit 100 present in App.Units;
- logins as tech2/tech2pass and tech3/tech3pass alongside the default login;
- QR codes TLV-101 and TLV-103 resolving to real units;
- a detached unit for the DFU path and a unit with a different pincode for the refusal path.

Once nothing references UnitJobsPhone, it can be deleted.

A few edge cases need care. One test unregisters a peer from BluetoothAir. If the shared harness reuses any static air state between runs, that removal must not leak into later tests, so I want to confirm each Phone.Run starts clean. The Answer delegate is set per test and must not carry over. The DFU tests also expect a newer firmware to be available and an up-to-date prompt to appear. Whatever firmware catalogue the special harness provided must exist in the shared one too.

The tests in this class are the check. They should all pass unchanged on Phone.Run, covering access logs going up at logout, TX values written, relay configuration, wizard completion and the box-image check on replacement. If any of them fails, the shared harness is missing seed data or behaviour that still has to be moved over. The fix belongs there, not in a new per-class harness.